In the Drill script, the private field holding the generator's transform is named `coree`, which looks like a typo for "core". It is used when the script is set up and in the depth-bonus calculation. The misspelling makes that code harder to read and search, so the field should be given its intended name. Behaviour must not change.

The Drill class keeps a private Transform, `coree`. In setup it is assigned from the object tagged "generator", the same object `Gen` comes from. The depth logic uses it while `stat.returnNumber(61)` is positive: if the drill is more than 1 unit from it, depth is computed as 100 divided by that distance, and `maxdistance` is raised only when the new value is larger. The comment above that block already calls the reference point "the core", so `coree` is just a misspelling that stands out next to the comment and would trip up anyone searching for "core".

I'll rename the field to `core` and update its three uses: the assignment in setup, the distance check, and the division. Nothing else has to change. Since the field is private and not serialized, no inspector value or saved scene data depends on the name. Other scripts can't reach a private field, but a quick search for `coree` elsewhere is still worth doing. The `> 1` guard, the 100 / distance formula and the keep-the-maximum rule stay exactly as they are. Because only the name changes, a test needs to confirm just that `maxdistance` still tracks the largest 100 / distance value, for example 2 at distance 50 and 5 at distance 20.